Reading CadExecutionContext.Current outside a SetContext scope returns null, so callers crash with null reference errors. Code that runs outside a scope, such as background work or tests, should get a usable default context. The static typing should also match the fact that the stored value can be absent.

Today Current returns CurrentWriteable.Value straight from an AsyncLocal<CadExecutionContext>. An AsyncLocal starts out null on any flow where SetContext has not run, so Current can be null even though its declared type says it never is. ValueReverter stores the previous value so it can restore it on dispose. That previous value can also be null, because the first SetContext call replaces nothing, yet its field and constructor claim non-null. I plan to mark the AsyncLocal, _valueToRevertTo and the ValueReverter parameter as nullable so the annotations match. Restoring null on dispose must stay legal.

For the public getter I want a fallback rather than a nullable return type, which would push null checks onto every caller. When nothing is set, Current returns a new CadExecutionContext(). The default constructor sets _waitForWorldUpdate to true. That fallback is not stored, though: each read outside a scope gets a fresh instance, so state changed on it does not persist. I need to confirm that no caller relies on reference identity or on mutating Current outside a scope. Tests should cover these cases. Current is non-null with no scope set. Current returns the set value inside a scope. Disposing the first scope brings back the default fallback, not a stale context. Nested scopes restore the outer value.